The CAD engine behind DWG, DGN, DXF and DWF files must be started before any drawing can be read, even for sessions that never open one. The engine should start only when a drawing is first read or written. If it cannot start, that read should fail with the engine's error, like any other read failure.

Today the read step builds a DGNReader or a TeighaReader (AutoCADReader2D for 2D) on the assumption that TeighaServices is already running. ReadFile_RunWorkerCompleted also calls RefreshDWFImporter after every read, whatever the file type. Once startup becomes lazy, both assumptions break. A .dgn or .dwg/.dxf/.dwf read has to call EnsureInitialized itself, right before it builds its reader. I put the call inside those cases and not at the top of the read so that other formats never start the engine. The completion handler must skip RefreshDWFImporter when IsInitialized is false. That happens after a non-CAD read, and also after a start that failed at activation, where the importer module probably never got set up.

A failed start leaves IsInitialized false, so the next CAD job tries again. The export paths also need EnsureInitialized before they create databases, and shutdown needs UninitializeServices hooked to the application's Exit event. My test should run ReadFile_DoWork on a .dwg while activation is refused. It should check that the stored exception is an OdEdException whose message contains "Activation refused", that Result is false, and that IsInitialized stays false.